When the plugin geolocation provider or the plugin IP lookup provider fails to load, the cached field can be left holding a broken or half-built instance. Later calls could then skip the fallback and use that bad object. After a failure, lookups should keep getting the default behaviour.

In both provider getters, the code tries to build a plugin instance and stores it in a backing field, probably with a null check in front so that later calls reuse it. The catch blocks log the error through TraceLogHelper.SendTraceError. The geolocation path then returns a new AzureMapsProvider, and the IP lookup path returns null. They do not touch the field. If the exception happens after the field has been assigned, for example while the instance is being set up after construction, the field still holds that instance. The next call would then return the broken plugin instead of the fallback.

The smallest fix is to set _geolocationProvider and _geoIPLookupProvider to null inside each catch. I am not caching the AzureMapsProvider fallback in the field. Keeping the current return-a-fresh-default behaviour means the plugin is tried again on each call. That retry behaviour is probably what happens today when nothing was assigned, and I am not sure it is wanted, but it stays as is. A test should make the plugin creation throw, then check that a second access returns the default (or null for IP lookup) and not a stale instance.